The pet flow tests follow pages from one to the next, but they barely look at the widgets nested inside those pages. A pet or skill bar that fails to build, or a hidden panel whose text or price still shows, would go unnoticed. The training and build-up tests also count the movie page as a result, so they can pass without the result page ever opening. The pet tests should confirm that each page holds the bars it should and that hidden parts hide what they contain, since players see exactly these things.

Today the pet tests mostly ask which page is showing and what the player data holds afterwards. Pet_Select is opened and its static selection list is checked. Pet_Info is opened to press favourite. Compose waits for PetCompose_Result with a Skill0 child. Training and build-up wait for either the movie page or the result page. The guide test checks UIPetGuide's shown list and the player's gained ids. The set test checks UIPetSet's data list. None of this looks at the child components that actually draw pets and skills, so a broken bar would only show up on screen.

The training and build-up waits have a specific gap. Until accepts "PetTraining_Movie0" or "PetBuildUp_Movie0" as success, so those tests can pass while only the movie is playing. I'll wait for the result page itself, and also require that Find returns it, since the page name alone might be set before the object can be found. Then I can count components on the result page: 8 UIPetSkillBar for training, and 2 UIPetBar plus 8 UIPetSkillBar for build-up. Those are the numbers I expect for these layouts. If a count is wrong, the assertion will say so. I won't weaken it to "at least one", because an exact count is what catches a missing or duplicated bar.

For pages that were already reached, I only need to add assertions at the right moments. Pet_Info gets the same 8-skill-bar check. The compose result should hold 2 UIPetBar, which I take to be the before and after views of the pet. Comparing a tuple lets the build-up check report both counts in one message.

The other checks are about visibility. When Pet_Select first opens, nothing is selected yet, so the sell price and the skip-info text should not be active in the hierarchy. I use activeInHierarchy, not activeSelf, because the point is that hiding the parent hides its contents, and activeInHierarchy covers the label even if its own flag is still set. The same reasoning applies to the set page. In the set the test builds, a set replaces a class skill, so the UIPetSetBar row should show m_dfskilldesc and hide m_leaderskilldesc. In the pet guide, UIPetIcon should not show a new mark or the favourite/lock mark; those belong to the inventory, not the book. Assert.DoesNotContain with a predicate names the offending icon if one fails.

I probably don't need to change anything outside the tests. I do still need to check that the fields these assertions read are reachable from the test: m_price, m_skipinfotext, newIcon, m_favorite, and the two descriptions on the set bar. The shop and social tests are being given the same kind of nested-widget checks, so this fits a wider pass rather than a one-off.

One edge case is timing. The movie pages may hand over to the result page after some delay, so the existing 20 second Until window stays and the counts are read only after it succeeds. In the guide, GetComponentsInChildren by default skips inactive objects. That means an icon sitting under a hidden parent isn't examined at all, which is fine, because only what is shown matters. What the tests should pin down, then, is exact bar counts on info and result pages, hidden-with-parent text on the select and set pages, and clean icons in the guide.